When several friend requests are grouped into one notification, pressing Accept or Reject only acts on the first player's request. The others stay pending and silently drop out of the notification. Accept and Reject should apply to every player the notification groups, so no request is lost.

Right now the accept handler calls GSBuddySystem.AddBuddy with only _Notification._PlayersGS[0].buddyCode. The reject handler does the same with RemoveBuddy, and a comment even admits that grouped requests only send the first code. The grouped notification shows several players, but only one server request goes out. I'll loop over every entry in _PlayersGS and issue one AddBuddy or RemoveBuddy per buddy code. I iterate over a ToArray() copy because the callbacks, OnFriendReqAcceptedGS and OnBuddyRejectedGS, may change the list while the loop runs. That needs checking, but a snapshot is cheap insurance. The callbacks now fire once per player, so I should still check whether they close the notification or hide UiLoadingCursor on the first reply. A test should boot with two pending buddies, press accept, and assert that buddyAdd goes out for ANA2 and CID3 in that order.